The receive-buffer parsing code uses local names that mislead readers. The ASCII decoder in the four-digit value branch is called `Args`, which reads like event arguments. The measure index in both value branches is `_m`, which looks like a class field. A nearby address-parsing routine calls its decoder `asen`. This slows down review of code that is already dense and full of casts. I want these locals to have names that say what they hold and that match the prefix style used around them. What the parsing and the stored values do must not change at all.

The code I'm about to touch sits in the reply handling for a monitored device. In one branch, bytes 5 to 8 of `_ReceiveBuffer` are copied into a four-byte array and decoded into a `char[]` by an `ASCIIEncoding` instance named `Args`. The sign and the three digits are then combined into `fPCZ`. In the other branch, `fPCZ` is scaled linearly from byte 7 between `Val4mA` and `Val200mA`. Both branches then set a local `_m` to 0 and use it three times to index `Misure` on the current `Protocollo`. That gives the `idMisura`, `Vis` and `Save` that `AggiornaVariabile` is called with.

Nothing here is broken. The issue is readability. `Args` is the usual name for an event-arguments object, so a reader scanning the branch expects something passed in from a caller, not a text decoder. `_m` uses a leading underscore, which in this class marks members such as `_dispositivi` and `_ReceiveBuffer`. A reader could easily take it for a field shared across calls. The neighbouring locals, `fPCZ`, `sMessage` and `bShowMessage`, already follow a type-prefix convention, and these two names break it.

I'll rename the decoder to `ascii` and the index to `iMisura`. `ascii` says plainly what the object does. `iMisura` follows the integer prefix and matches the collection it indexes, `Misure`. I'm not going to hoist a shared `ASCIIEncoding`, swap to `Encoding.ASCII`, or pull the repeated `((AlgoritmoMisura)((Protocollo)strMonitorato.ProtMon[i]).Misure[...])` cast into a local. Each of those would tidy the code further, but each also changes its structure. I want this to be a pure rename that is trivial to verify. The address-comparison routine elsewhere names its decoder `asen`, so I'll rename it to `ascii` too. That way the same kind of object has the same name in both places.

The risk in a rename is a name clash. Each branch declares its own `fPCZ`, `_m`, `sMessage` and `bShowMessage` inside its own block, so `iMisura` can be declared twice in sibling scopes without conflict. I still need to check that no enclosing scope in the method already declares `ascii` or `iMisura`. C# rejects a local that shadows one in an outer block, so the compiler would catch it, but I'd rather know in advance. I also need to replace all three uses of the index in each `AggiornaVariabile` call. Any missed occurrence would fail to compile, not silently pick up another value.

I'll leave the parsing logic alone. That includes the `float.Parse` of each character, the `-` check on the first character, and the `(255.0f - 52.0f)` divisor next to the `- 51` offset. The other branches and any other files that use similarly unclear names probably deserve the same treatment later. I'll keep this change to the names listed in the task.

Because behaviour must not change, the useful tests are ones that pin the current output. For the ASCII branch: a buffer with `-` followed by three digits should produce the negated value, and a non-minus lead character should produce the positive value. Both should reach `AggiornaVariabile` with the first measure's `idMisura`, `Vis` and `Save`. For the analog branch: a known byte 7 with given `Val4mA` and `Val200mA` should produce the same `fPCZ` as before. For the address routine: two ASCII digit bytes should still give the same parsed address for both the reply and the sent frame. Any existing tests covering these paths should pass unmodified.